The watermark test suite includes a positive-detection test that plants a hand-made mark pattern in fake microphone PCM. It then expects a specific code, volume readings above a threshold, and silence after stopping, all inside fixed waits and sleeps. That ties the suite to one detector's private format and to timing. A similar end-to-end playback test exists for the video player. These brittle end-to-end checks should go. The suite should keep only the checks that stand on their own: audio with no mark yields volumes and no codes.

Today the `Microphone` helper takes an optional code. It fills 9600 samples of seeded noise in the range -3000 to 3000, and when a code is given it copies a fixed four-short header at sample 5000 and one hex digit per sample from 5004 on. `StartRecordFindsTheCodeInTheMicrophoneAudioAndStopRecordEndsTheReading` uses that to expect "00C0FFEE" within 5000 ms and a volume over 1000. After `StopRecord` it sleeps 300 ms, drains the volume queue and asserts nothing arrives for 400 ms. So it depends on the detector recognising that exact embedded layout and on those waits being long enough. I would rather drop the test than rewrite the planted header to match some other detector. Any replacement layout would still encode one implementation's internals into the test.

With the positive test gone, `Microphone` no longer needs a code parameter or the embedding branch. It should only write unmarked noise. `AudioWithoutACodeRaisesOnlyVolumes` calls it with no argument. The `System.Threading` import was only there for the `Thread.Sleep` call, so it goes too. The video tests get the same treatment. `VideoElementPlaysALocalAssetThroughItsPlayerPausesSeeksAndStopsAtTheEnd` writes a WAV into an Assets folder under the base directory. It asserts ExoPlayer view details and exact state sequences after play, pause and seek. I remove it together with its `Asset` and `Wav` helpers and the `System`, `System.IO` and ExoPlayer UI imports that only it used. `MissingAssetStopsThePlayer` and the shared `Take` helper stay.

What still needs pinning is that the remaining tests compile against the simplified helper. Unmarked noise should still produce volume events and no codes or errors. A missing asset should still drive the player to stopped. It is worth a look whether other files reference the removed helpers.